The sale-plan tests build the plan entry form on their own and set a plan type on it. The application never opens it that way: users reach it through the New button on the sale-plan list, inside the main window. The combination-plan test also fills its grids through the grid's new-row line. Under Mono that line adds stray rows when cells are set from code, so the saved plan can come out wrong. The tests should open the form the way a user does, pick the combination tab, and fill exactly the rows they need. They should also confirm that the product codes resolve to names before saving.

Right now `SaveSingle`, `SinglePlan_NeedsAProduct_AndSavesNothingWithout` and `Plan2` each create `frmSalePlanInsert` directly with `PlanTypeID` set to 1 or 2 and call `Show()`. That skips the list form and the main window completely. Whatever the list's `AddNew` handler sets up before the form appears goes untested. The form may also now depend on that setup, or pick its plan type from the selected tab rather than a property. I still need to check that in the form, but either way the tests should follow the user's path.

I'll add one helper, `NewPlan`. It creates a `frmSalePlanList` with `MdiParent = Host()`, shows it, clicks `AddNew`, and returns the single `frmSalePlanInsert` among the host's MDI children. Using `Single()` is deliberate: if the click opens no form, or a leftover form from an earlier test is still open, the helper fails loudly instead of picking one by chance. A weaker lookup would hide exactly the stray forms I care about. I should probably check that the other tests close their insert forms; otherwise the second call to `NewPlan` in a run will throw. The single-product tests keep the default tab. `Plan2` sets `TabSalePlan.SelectedIndex` to 1 to reach the combination page, because it no longer gets type 2 from a property.

The grid problem is separate. `EnterCell` sets the current cell, begins an edit, types into the editing control, and raises `ProcessDialogKey` with Enter. On Mono, when `AllowUserToAddRows` is on, setting cells from code on the new-row line adds extra rows. `DgvMain` and `DgvGive` could then carry blank or duplicate lines into the save. Driving the new-row line harder would only depend more on Mono's quirks. Instead, `OpenRows` turns `AllowUserToAddRows` off and adds exactly n rows to the bound `DataTable`, which is what the new-row line would do in the end. This assumes both grids are bound to a `DataTable`. The cast will fail if one isn't, which is a clear failure, so I accept it.

With no new-row line, pressing Enter in the last cell probably moves, or tries to move, past the last row. It might also trigger the grid's own add-row logic, which again gives a row I didn't ask for. So `EnterCell` gets an optional `enter` flag that defaults to True. When it is False, the method calls `EndEdit()` instead, which commits the value without moving. Existing callers keep their behaviour. Only the final Quantity cell of each grid in `Plan2` passes `enter:=False`. The PCode cells still use Enter, because that is most likely what triggers the product lookup that fills the rest of the row.

That lookup is worth pinning down, because a silent failure there would still produce a saved plan, just a wrong one. So before `SubmitCom`, `Plan2` asserts that `DgvMain`'s `PName` column reads 复方甘草片 and 创可贴 in order. That covers two things: codes 100007 and 100008 resolved, and there are exactly two rows, with no stray extras. After that the test expects the single 保存成功！ message and returns the new FID, as it does now.

`SaveSingle` and the no-product test change only in how they obtain the form. Their field filling and message assertions stay the same, including the 方案商品不能为空价格方案不能为空 text. If those messages change, it will probably be because opening from the list sets a different default state, and I'd want to look into that rather than loosen the assertion.